Every scene builder that gives a text an I2 localization term repeats the same pair of steps: add a Localize component with the term, then add a LocalizationParamsManager and usually wire it into a controller field. The copies have drifted. One of them adds the two components in the opposite order, and files mix a using directive with fully qualified I2 names. I want one shared way to say "this text shows this parameterized term", so the builders stay consistent and shorter. The scene contents should stay exactly as they are now.

Today, in this file, the black restart panel's RestartText gets a Localize whose mTerm is "Popups/RestartText" and then a LocalizationParamsManager that is assigned to _text2LocalizationParamsManager. The shop's BigSpins text follows the same steps with "Popups/ShopBigSpins" into _spinsBigInappLoc. The VIP popup, roulette, and missions builders repeat the same pattern. In the roulette's SpinsLeft case the params manager is added before the Localize. That is probably harmless, but it is the kind of drift a single helper removes.

I'll add a static helper on Build. It takes any Component (both Text and TextMeshProUGUI qualify), sets the term on a new Localize, then adds and returns the LocalizationParamsManager. Returning the manager lets each call site pass it straight into Build.Set, and SpinsLeft can simply ignore the return value. I considered having the helper also take the controller and field name, but the roulette case stores nothing, and the missions case builds the field name from a string. Keeping the field wiring in Build.Set is cleaner. Once the helper exists, this file no longer uses anything from I2.Loc directly, so the using directive goes. The helper itself names I2 types in full, matching the style the other builders already use.

Edge cases: the texts start empty, so the term is what fills them. The order is now always Localize first, which is a slight change for SpinsLeft. I should still check that nothing depends on the old order there. A test should build the scene and assert two things for each of these texts: it carries a Localize with the expected mTerm, and the controller's field holds the LocalizationParamsManager on that same GameObject.